The column setup code in the Silverlight sample's AddColumnsForCustomer method casts RadGridView1 to GridViewDataControl before every use. This makes a small example noisy and harder to follow. It should use the grid directly, with identical behaviour: auto-generation off and the same three columns added.

AddColumnsForCustomer turns off AutoGenerateColumns and adds the FirstName, LastName and Age columns. Each of these statements casts this.RadGridView1 to GridViewDataControl first. The casts are probably left over from a time when those members were only reachable through the base type. RadGridView derives from GridViewDataControl, so AutoGenerateColumns and Columns should be reachable on the grid itself. That makes the casts redundant. They hurt readability in what is meant to be a teaching sample, and they would break the build if the inheritance ever changed.

I'll drop the cast in all four places and call the members on this.RadGridView1 directly. The one thing to check is that neither member is hidden or re-declared with a different meaning on RadGridView. If they are not, the behaviour is the same. A quick check is enough: after the method runs, AutoGenerateColumns should be false and Columns should hold exactly the three columns, in the same order and with the same UniqueName values.